On the reports screen, clicking Show while the database can't be reached lets the error escape unhandled and can crash the app. The user should instead get a message box starting with "Ошибка: " and the error text, and the app should stay usable.

Right now ExecuteAnalytics gets a connection from DBConnection.GetConnection, runs CALL provider_schema.get_top_tariffs_by_period, and fills dgvResult from top_tariffs_result. None of that is guarded. If the connection or either command throws, the exception escapes the click handler, and the command, adapter and connection are only disposed on the success path. So I want to wrap the whole body in a try/catch that shows MessageBox.Show with "Ошибка: " plus ex.Message. I also want to switch the connection, both commands and the adapter to using declarations, so they get disposed even when a call throws partway through. I'm catching broadly on purpose: the user needs to see any failure, not just NpgsqlException.

For the test, I open the February report as auditor and point the PROVIDERAPP_DB environment variable at the same connection string with Port = 1, built through NpgsqlConnectionStringBuilder. I restore the variable in a finally block so the other tests aren't affected. Then I click btnShow, press OK on the dialog, and assert that exactly one message appears and that it starts with "Ошибка: ". This probably relies on DBConnection reading that variable each time it connects; that still needs a look.